The shared base list control has been reworked. Its grid-refresh argument type is no longer nested inside BaseListControl, and the current-row id helper has been replaced. As a result, the object security group list control no longer builds. It needs to compile against the new base and keep working as before. In particular, copying a group's items into another group must still use the right groups.

The grid-refresh handler in this control declares its parameter as BaseListControl.GridRefreshArguments. The copy-to-another-group flow calls GetCurrentId() in two places. One is when the chooser form opens, where the id goes into ExcludeSecurityGroupId so a group cannot be picked as its own destination. The other is when the destination message comes back, where it supplies the source id to CopyItemsToAnotherGroup. Sibling controls hit the same break: the refresh and delete-show argument types probably now sit at namespace level, and Init methods probably need Overloads because the base now has its own Init. So I'm fixing this control in step with those.

I'll refer to GridRefreshArguments directly and switch both calls to GetSelectedKeyValue(), keeping the CInt conversion. I could add a private GetCurrentId wrapper instead, but that keeps a dead name around and hides the base's new vocabulary from the other controls. The comment says the source is the row focused when the reply arrives, so I still need to check one thing: that GetSelectedKeyValue returns the focused row's key and not, say, the first of several selected rows. I also need to check what it returns when nothing is selected, since CInt of Nothing gives 0. A test should open the chooser with a group focused and confirm that group is excluded. It should then change focus before replying and confirm the copy uses the row focused at reply time. Separately, it should confirm the refresh handler still fires and applies its filters.